Language detection has two faults. Passing null or empty text throws an ArgumentNullException that names the empty value as the parameter, not "text". Also, when a language is absent from one step's frequencies, its running average is not lowered, so it scores too high. Both should be fixed.

At present the guard in the detection entry point passes the text value itself to ArgumentNullException, so the reported parameter name is null or empty, which is useless to callers. Passing the literal "text" fixes that. nameof would also work, but a plain string is simple enough here.

The larger problem is in addFrequencyToProbabilities. It walks only the keys in actualFrequency and folds each value into calculatedProbability using counter. A language already in calculatedProbability but missing from this step keeps its old value untouched. In effect its average skips that step, so a language matched once can keep a high score. The fix is to treat a missing language as scoring zero for the step. Before the existing loop, I scale each such entry by counter/(counter+1). I collect those keys with ToList first, because the dictionary is written to while I iterate. This probably relies on the file already importing System.Linq, which I need to check. The existing per-key update should use the same counter weighting; I should confirm that too. A test should pin down that a language present in one step and absent in the next loses weight in proportion, and that the exception's ParamName is "text".